The attachment lookups in the Office 365 drag-and-drop data object are hard to read. They cast messages and attachments to `Entity` just to get `Id`, even though these types already expose `Id`. One variable named `attachments` actually holds a single attachment, and it is still null-checked after an explicit null guard. I want these lookups made clear, with no change to which message or attachment gets matched.

Today the download path finds the dragged attachment with `(a as Entity)?.Id`. It compares the result to `attachmentId` or `translatedAttachmentId` and stores the match in a variable called `attachments`, which is misleading because it is a single item. After `if (attachments == null) return null`, it still reads `attachments?.Id` when building the `$value` request, so that `?.` cannot change anything. The rewrite path uses the same `as Entity` pattern for both `MessageId` and the nested `AttachmentId`, and wraps the whole `FirstOrDefault` in another cast. Since the message and attachment objects already have `Id` directly, these casts are noise. If the element types do derive from `Entity`, reading `Id` directly gives the same values. I should still check that before relying on it.

The plan is to rename the variable to `matchingAttachment` and read `a?.Id`, `m.Id` and `...FirstOrDefault(...)?.Id` directly. The `?.` on the request goes away because the null guard already returns. Null attachments stay tolerated: the lambda in the first lookup uses `a?.Id`, and the second keeps its `a != null` filter. Messages are still filtered by `m != null`. Behaviour should stay the same. A test should pin down that both the original and the translated attachment ids still match, and that a message with no matching attachment still yields null.